GUI windows across the client are identified through many unrelated ID sources, such as EnumGUIID, EnumGUI.ID, GuiIdConstant, GUIID, GUIENUM, GUI_Const and GuiType. The story dialog window still registers and closes itself through EnumGUIID. Every window should use one shared GUI identifier scheme, so that opening, finding and closing windows is consistent and IDs cannot drift apart or collide.

GameStoryGUI sets gdata.id to EnumGUIID.GameStoryGUI in its setup. It then calls Control.guiManager.CloseGUI with that same value in three places: when iDialogIndex runs past storyInfo.dialogInfos.Length, after currentNPC.HandleFuncUI, and in the initType == 3 sparring branch, which goes straight to battle. Other windows are moving to a single GUIDef table. If this window stays on EnumGUIID, its registered ID and the IDs other code closes by could probably come from different sources, and the close calls might miss.

I am switching every use in this window to GUIDef.GUI_GameStoryGUI, the same naming other windows are using (GUI_GetPropMoneySpecialGUI, GUI_PlayEntranceGUI, and so on). I am not adding a per-file alias, because the point is a single table. The registration in gdata.id and all three close calls must use the same constant, or the window never closes. The dialog flow itself, including the task completion when npcManager.taskid != -1, stays as it is.

Anything elsewhere that finds or closes this window through EnumGUIID still needs a look. A test should check two things: the window closes after the last dialog line, and it closes on the initType 3 path.